The device upgrade and the main device worker share the serial port. When an upgrade stops, the form has no reliable way to learn it from the debug log stream, so the main worker does not pick the port back up by itself and the upgrade start button stays disabled. The form's debug-printout callback should be able to carry a "the upgrade has stopped" signal next to the log text, so the UI re-enables upgrading and resumes normal device handling. The main worker's own log messages must keep logging exactly as before, without triggering any of this.

In the main worker, every log line reaches the UI the same way: `m_Form1.BeginInvoke(m_Form1.m_DelegateDebugPrintout, <string>)`. That covers the "Handle Command: ..." messages in the command switch (SendConfig, SendFirmware, SetOutputs, RestartDevice, SetDefaultHomeServer), "Worker thread started" in `taskEntry`, the "Sending 0 / Sending 4" mode-select messages, and the `ex.Message` printouts in the several catch blocks. Each passes exactly one argument, the text.

The form's printout handler is changing to `DebugPrintout(String str, bool upgradeStopped)`. When the flag is true it re-enables `buttonUpgradeStart` and calls `handler.StartWorker()` so the main worker takes the port back. That changes the delegate's parameter count, and every caller has to follow. The catch is that `BeginInvoke(Delegate, params object[])` is late-bound: the compiler accepts a one-argument call against a two-parameter delegate, and the mismatch only shows up at runtime as a parameter-count failure. Because BeginInvoke is asynchronous, that failure probably surfaces on the UI thread rather than here, and the log line is simply lost. So I can't rely on the build to find the callers. I have to go through each one in this file deliberately.

I considered two alternatives. One is a separate delegate just for "upgrade stopped". It would leave these calls untouched, but the stop notice and the upgrade's final log text would then travel as two posts. Keeping them in one post means the log text and the restart arrive together, in order, on the form's thread. The other is a helper method here that wraps the BeginInvoke. That would tidy things up, but it touches every call site anyway, and I'd rather keep this a straight signature update.

For this worker the value is always false, and that matters. This is the worker that `StartWorker()` would start. If any of its messages passed true, it would re-enable the upgrade button while it holds the port and try to start itself again. That includes the catch blocks, where it might look tempting to signal something. So all of these calls get false: the command messages, the thread-start and mode-select lines, and the exception printouts. None of them change the text. The `m_DelegateDeviceStatusChanged` posts next to them have a different delegate and stay as they are.

Beyond this file, the upgrade worker's calls to the same delegate need the same treatment. Only its stop or finish path should pass true. Any other code that posts `m_DelegateDebugPrintout` still needs a search for single-argument calls, because nothing at compile time will flag one that was missed.

For testing, I want to confirm that each of these messages still appears in the debug text box, including one from an exception path such as an invalid response. While the main worker is logging, the upgrade button must stay in its current state and no second worker may start. Separately, an upgrade that stops should re-enable the button and bring the main worker back exactly once. A source search for `m_DelegateDebugPrintout` calls with only one argument is a cheap check worth keeping.